Three problems in the charge screen need fixing. On a system whose decimal separator is a dot, such as English, a price typed as "12.5" is saved as the wrong amount instead of twelve and a half. If a photo that was picked is deleted before saving, saving never finishes instead of stopping with an error. When an existing charge with photos is opened for editing, the buttons next to the loaded photos do not show "-", so they do not offer to remove those photos. Prices must save correctly on both French and English systems, and a missing photo must stop the save visibly.

The validate handler always turns the dot in xTxtPrix into a comma before calling Double.Parse with the current culture. On a French system that gives the right value. Under en-US the comma is a group separator, so "12.5" probably comes out as 125. The keypress filter only ever lets a dot in, so I swap the dot for the culture's own separator instead. Program.CurentSeparatorDecimal seems to hold that separator, and the test sets it to match the culture. I prefer this to parsing with a fixed culture because it keeps the existing Replace-then-Parse shape and only drops the hard-coded comma.

The photo copy loop retries "name_1.jpg", "name_2.jpg" and so on, with a bare catch that increments count on any failure. If the source file is gone, every File.Copy fails, so the loop never ends and the save hangs. I narrow the catch to IOException, and only while the source still exists. A locked target still moves on to the next suffix. A missing source (FileNotFoundException) or another non-IO failure now ends the loop with its error. The comment above the loop should say so. Separately, the edit screen's load path fills pic1 to pic3 but never sets the slot button texts. I set btn1 to btn3 to "-" when the matching photos entry is non-null and "+" when it is null.

The tests should check the "-" label that the form now sets, instead of setting btn2.Text by hand. The refusal test gets a new scenario: price "12.5", a photo path placed in the photos array and then deleted, culture switched to en-US with the separator set to '.'. Clicking validate must throw FileNotFoundException, and the stored prix must be 12.5. That means the row is probably written before the photos are copied, which still needs a check. The culture and separator must be restored in a finally block so other tests stay on French settings.